The pH meter app has several robustness problems. If the calibration file StBufCol.xml is malformed, the program fails at startup instead of telling the user and carrying on without calibration data. When saving calibration data or exporting recorded points, an exception during writing leaves the file open. For recordings that run past a day, the elapsed-minutes value on the chart wraps back to zero. The status-bar "current measurement time" shows only the minutes component, so it resets every hour. All of these should behave sensibly for long runs and bad files.

When the calibration file exists, the loading code opens a StreamReader and calls XmlSerializer.Deserialize into stBufCol, then closes the reader. If the XML is broken or doesn't match StBufferCollection, Deserialize throws InvalidOperationException. Nothing catches it, so startup fails and the reader stays open. I want to catch exactly that exception type, show a warning MessageBox that names StBufCol.xml and includes ex.Message, and fall back to an empty Calibration.StBufferCollection. That is the same state the user would have with no calibration data. The reader should be closed in a finally block. I'm deliberately not catching everything: an I/O error is a different problem and shouldn't be dressed up as bad calibration data. I'm also not using a using block here because the reader and serializer are declared earlier in the method, and wrapping only the deserialize call keeps the change small.

Saving the calibration and exporting the recorded aList points both follow the same open, write, Close pattern. If Serialize or WriteLine throws, say because the disk is full or the path is bad, the StreamWriter is never closed. Wrapping the write in try/finally with sw.Close() fixes that without changing what gets written or how errors propagate. The caller still sees the exception, which is what I want on save.

The timer handler builds the elapsed minutes from ts.Hours, ts.Minutes, Seconds and Milliseconds. TimeSpan.Hours only runs from 0 to 23, so after 24 hours the X value drops back and the chart folds over itself. Adding ts.Days * 24 * 60 fixes this, and I'll update the comment to mention days. TotalMinutes would give the same result more simply, but keeping the explicit component form matches the existing comment and its worked example. Either way the result is the same.

The status bar shows tsd.Minutes:tsd.Seconds for the current measurement, and Minutes wraps at 60. Using (int)tsd.TotalMinutes gives the full number of minutes while seconds stay as the 0–59 component. The truncating cast is correct here: TotalMinutes includes the fractional part, and rounding up would show the wrong minute. Seconds still aren't zero-padded, but that's how the display already works, and this change is only about the wrap.

For testing: start the app with a deliberately corrupted StBufCol.xml and confirm the warning appears, the app runs with an empty collection, and the file can be overwritten on exit, which proves the reader was released. For the time math, check that a TimeSpan of 1 day 1 hour 2 minutes 30.5 seconds gives 1502.508 minutes, and that 75 minutes 5 seconds shows as "75:5".